The staff, cutscene, interaction and boss tests each hand the player an item in their own way, and most of them first rewrite the level's inventory item types with hand-built entries, with names, icons or counts made up in the test. Because of that, the tests check invented data rather than the inventory each level actually ships with. A real gap or mistake in a level's item setup would go unnoticed. Every test should give an item the way the game does, trusting the level's own item types, through one shared way of doing it.

Today this test class has a private Give. It finds the Inventory, builds a new InventoryItem whose icon names are derived from the item name with "_On" and "_Off" appended, and adds it to a copy of m_ItemTypes that it writes back. Then it posts OnAddItemToInventory with the itemName and waits two frames. The other test classes do the same thing in slightly different ways. CutsceneTests' Book() replaces the whole type array with a lone book whose m_Count is 1. InteractionTests does the same inline for the blade. BossTests' Drops() overwrites the array with the three drop colours.

The trouble is that every one of these helpers writes to m_ItemTypes. When a slot assertion such as SlotShows("Inv_Book_On") passes, it only shows that the test's own fabricated entry works. It says nothing about the level's configured one. Appending in Give can also leave two entries with the same name if the level already defines that item, and it is unclear which one the inventory would pick. Replacing the array, as Book() and the blade code do, throws away every other item the level knows.

I want one helper in TestGame that does only what the game does: post OnAddItemToInventory with the item name and wait the same two frames. I considered moving the existing fabricating Give into TestGame so everyone shares it. That would remove the duplication but keep hiding whatever the level's real configuration is, which is the part I want the tests to exercise. In this file every call site becomes TestGame.Give, and the private Give goes away. In the other classes Book() and the inline blade setup are replaced by TestGame.Give. Drops() is simply dropped, because those boss tests already post the add notification themselves.

This depends on each level these tests load actually defining the items they give. That covers the default level used by TestGame.Level() for Inv_Book and Inv_Blade, ExWorld2_Lvl5 for the book, and ExWorld4_Lvl5 for the drops. That still needs a look, because a level without the type would now make the test fail instead of being silently patched. The same goes for icon names: assertions like Inv_Book_Off in slot 1 and Inv_Blade_On in slot 2 now hold only if the level's types really use those names. Giving two items in a row, book then blade, should still fill slots 1 and 2 in order, since each call is just one add notification.

The existing assertions are what pin this down. After giving an item, the slot shows the level's own on or off icon, and a second item lands in the next slot. Using the item still raises its effect, such as the knockout or the blade attack clip. No test should write to m_ItemTypes any longer.